When a filling entry is added by hand through the edit dialog opened from the library import screen, its SP percentages come out wrong. Typing 50 and 75 should show as 50.000 % and 75.000 % in the L4 library grid after import. Instead the numbers are stored on the wrong scale, so the imported filling does not match what the user entered.

In the library edit frame, each numeric cell is parsed with Calculate.GetDoubleValue, floored at 0 and capped at 100 for columns whose name starts with "SP", or at m_dbMaxValue for the rest. The result is then written straight into the matching LibraryVO field by reflection. The grid and the user both work in percent, but the L4 grid shows these values as "50.000 %", which suggests LibraryVO probably holds SP values as fractions. Writing the raw 50 into the field puts it out of scale by a factor of 100. My fix is to divide by 100 only for SP columns at the point of assignment. The clamp stays in percent units, so the 100 cap remains correct, and non-SP columns keep their current handling. I still need to check that the load path multiplies by 100 when filling the dialog, so values survive editing an existing entry.

For the test, I export the L4 library and re-import it. In the import dialog I add a row with S100, Salt and SP values 50 and 75, confirm the edit, and import all. Then I assert that the S100 row in dgv_L4_Library shows "50.000 %" and "75.000 %" in those two cells.